Naming in the player movement code is hard to follow. In the method that computes the left and right side origins, the local variables have short, unclear names that say nothing about their role. The raycast hit in the click handler is also built for no reason. The code should read clearly without any change in movement behaviour, as part of a wider cleanup of names.

In calculateOrigins, the code builds a 2D vector in the XZ plane that stands at right angles to `normal`. It takes a fixed half-unit axis vector when `normal.x` or `normal.z` is zero. Otherwise it derives xR and zR and normalizes the result, then halves it. It then lifts that vector into a Vector3 with y set to 0, and adds it to startPosition to get originR and subtracts it to get originL. The names vEns and Erg are unclear and say none of this. I rename them perpendicular and sideOffset, since that is what they hold. I leave the math, the branch order and the zero checks untouched. In Clicked, `hit` is only ever filled through `out` by Physics.Raycast, so the explicit `new RaycastHit()` does nothing. A plain declaration is enough, and it compiles because an `out` argument need not be assigned first.

This is pure renaming and tidying, matching similar cleanups in Entity, DescriptionWindow, LevelController and the TERBIS sound path. No behaviour should change. A test could check that originR and originL stay symmetric around startPosition for axis-aligned and diagonal normals. Every use of these locals sits inside this method, so nothing else has to change.